The system-parameter refresh code under JalviRel.Module.Pub.Sys uses local names that say little. The daily-close parameter query is held in a variable called `unitSysParam`, even though it is a query function object. The current-time read spells out `System.DateTime.Now` in full, while the rest of the code relies on the namespace imports. This makes the refresh logic harder to read and review next to the sibling classes, which are getting the same cleanup. The goal is clearer, consistent naming with no change at all to behaviour: same queries, same timeouts, same fields filled, same defaults kept when a query fails.

Right now the refresh first resets its fields, with `ExecuteDate` set to 0 and `CounterType` set to '0', among others. It then builds the 资金日终_系统参数查询_Func query, sets `Owner` to the flow id and `TimeOut` to 60000, and runs it against `t2Context`. If `ReturnCode` is 0 and the unpacker has rows, it copies main_branch_no, main_branch_name, init_date (into `TradeDate`), sys_status, system_name and counter_type. It then disposes the function and moves on to the settarg SQL query. Later it reads the clock once through `System.DateTime.Now` to build `CurrDate`, `CurrTime` and `CurrMilliTime`. The logic is fine. The problem is only that the name `unitSysParam` suggests a parameter value rather than the function call it really is.

I'm renaming it to `sysParamFunc`, which matches what it is and lines up with how the neighbouring classes are being tidied. Those classes get names like `sqlQuery`, `unpacker`, `acctDict` and `clearFunc`. I'm keeping this a pure rename rather than also wrapping the query in a `using` block, even though the explicit `Dispose()` call invites that. A `using` would change when disposal happens if `Execute` throws, and this pass is meant to change nothing about behaviour. The fully qualified `System.DateTime.Now` becomes `DateTime.Now`. That depends on `using System;` being present in this file, and I still need to confirm it. I also need to check that nothing in the `JalviRel.Module.Pub.Sys` namespace, or in anything imported, defines its own `DateTime` that would take over the short name.

The edge cases to keep in mind are all about every use being renamed. The return-code check, the null or empty unpacker check, and the dispose all have to refer to the new name, or the build breaks. The local `now` must still be read only once, so that date, time and milliseconds all come from the same moment. Nothing outside this method sees the local name, so no callers need to change.

Tests only need to pin down that behaviour is unchanged. On a successful query with one row, `MainBranchNo`, `MainBranchName`, `TradeDate`, `Status`, `SystemName` and `CounterType` are filled from the row. On a non-zero return code, or when there are no rows, they keep their reset defaults. `CurrMilliTime` still equals `CurrTime * 1000` plus the milliseconds.